In the pre-game field member display, special players on my own team are meant to get a condition boost, but today every starter's condition comes only from the keyman value. Special players therefore show the same condition as anyone else. The field layout code can also crash when the root object or a member slot is missing. Both should be fixed so the pre-game screen is correct and stable.

Right now each starter's condition is computed as 2 minus conditionByKeyman, then clamped between VeryGood and VeryBad. Nothing accounts for special players. Lower condition values are better, since negatives clamp to VeryGood. So to boost a special player I subtract their bonus from the condition before the clamp, and the clamp still bounds the result. I'm looking the bonus up through a helper keyed on player_id, GetSpecialPlayerConditionUpValue. That helper still needs to exist or be added in this class, and it should return 0 for ordinary players. I apply the bonus only when is_my_team is true and _order is E_SKILL_EFFECT_ORDER.DEFAULT. The opponent shouldn't gain my bonus, and the skill-effect ordering passes shouldn't apply it more than once.

Separately, the layout sizing reads go_root.name without checking go_root, and the y-sort loop reads go_member[loop].transform for every slot. Either one throws if the root isn't set or a member slot is empty. I'm adding null guards rather than requiring callers to fill everything in. A null root falls back to the default double-resolution sizing. Null members are simply left out of the ys dictionary, so the sorted list has fewer entries. Code that uses that list afterward probably needs a look to confirm it doesn't assume every index is present. Tests should cover three things: a special player on my team at DEFAULT order improving and clamping at VeryGood, no change for the opponent or for other orders, and the sort running with null member slots.